The technician repository field in the client-side business classes is spelled `_iTechnicicansRepository`, with a doubled "ic". The typo appears in every method that builds a `TimeCard` or looks up technicians, so the code is harder to read and to search. Please give the field a correctly spelled name in all classes that use it, without changing any behaviour.

In this method the field `_iTechnicicansRepository` does two things. It goes into the `TimeCard` constructor, and it is queried to map `technician_ID` to `Technician_ID`. Other classes in the same namespace use it the same way: `ServiceCalls` declares and assigns it in its constructor, and other code builds `TimeCard` with it or queries `.Table`. The name is only a misspelling. The behaviour is fine, so the fix is a pure rename of the field to `_iTechniciansRepository` at every declaration and every use. I leave the interface type `ITechnicicansRepository` and the constructor parameter `technicicansRepository` alone. Renaming the interface would spread into the repository layer and DI registrations, which is probably a separate, larger change worth a look later.

Each class that holds its own private field needs both the declaration and every reference updated together. If I miss one, the build fails, because the field is private. That makes the compiler the main check for a complete rename. A reflection or string-based lookup of the old name, if one exists anywhere, still needs a search. Since nothing functional changes, a test only needs to confirm that these paths still behave as before: that `TimeCard` is built with the same repository, and that the technician-ID lookup returns the same value.